Opening a chest or pack has three faults. The item-type roll can never land on the highest value, so the last entry in a chest's chance table comes up less often than its weight says. The amount can never reach the item's stated maximum: chest 1 gold gives 25 to 99 instead of 25 to 100. The shown item gets an all-zero rotation, which is not a valid orientation. When a pack fills every slot, advancing past the last item reads beyond the amounts array instead of ending the pack. Rewards should match their configured odds and bounds, and full packs should finish cleanly.

The type roll sums `itemChance` into `probabilitySum` and then calls `UnityEngine.Random.RandomRange(1, probabilitySum)`. The integer overload excludes its upper bound, so the roll runs from 1 to `probabilitySum - 1`. With chest 1 the top roll should fall in the second entry's band (101 to 105), but 105 never comes up. The amount has the same flaw: `Random.Range(itemMinimum, itemMaximum)` never returns the maximum. I am adding one to both upper bounds, not changing the configured tables, because the tables already state inclusive bounds. For the edge case where min and max are equal, as with ships at 1 and 1, the new call `Range(1, 2)` still gives exactly 1. I am updating the comments to say gold is 25 to 100.

The shown item's rotation is set from `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a rotation. The comment beside it even says so. `Quaternion.identity` is the upright pose the code clearly means, so I am using it and dropping the comment.

The step to the next item checks `_ItemAmount[_CurrentItemNumber+1] > 0` with no bounds check. When the current item sits in the last slot (the ninth, probably the array's end), the read goes past the array and throws instead of ending the pack. I am guarding on `_CurrentItemNumber + 1 < _ItemAmount.Length` before reading the slot. That keeps the old "zero means done" rule and treats "no slot left" the same way. The inner repeat of the same amount check can stay as it is. The reward panel runs the same next-slot test in both of its scene branches, so it needs the same guard or the crash just moves there.

Tests should check three things. Rolls must cover 1 through `probabilitySum`, including the top value. Amounts must reach the maximum, and a 1-to-1 item must always give 1. A pack with every slot filled must show its last item and then end without an exception. A check that the shown object's rotation equals identity is also worth adding.